Clean up the PDF helper code so it is easier to read and maintain. Remove locals that are never used, replace the magic alignment number in the text-writing helper with a readable named value, and give temp-path and font variables clear English names.

In this file, the block that sets up a ColumnText builds a Paragraph and a Rectangle from x1, y1, x2, y2 and then never uses either, because SetSimpleColumn takes the coordinates directly. I can delete both declarations and keep the comment about the coordinate system, since it still describes the SetSimpleColumn call. WriteText passes a bare 1 to ShowTextAligned and relies on a French comment mapping 0, 1 and 2 to left, centre and right. Using Element.ALIGN_CENTER says the same thing in the code, so the comment can go.

This should not change behaviour, as long as ALIGN_CENTER is 1 in iTextSharp, which is worth confirming. The companion file gets the same treatment: an unused bytes1 decode is dropped, and temPDFURI and helpBase are renamed. A test could check that WriteText still centres text on dx, but a successful build plus an existing-output comparison is probably enough.